In the hex Z modes there is no way to set up or check a formation the way the ordinary and CT modes can. A Z-mode call should be able to establish its starting formation at frame CallLen, accept an override end or target form, and answer whether the zone already stands in its formation, as the other modes do.

HexGetFormation and HexCTGetFormation already cover the non-Z cases. In Z mode the formation belongs to the zone's label, HexSLab4 or HexSLab5, chosen by HexMode, and HexZInitMode does the identification. So I want a Z twin that looks up that label with FindName and uses the same MsgCode 3333 protocol. For 3333 it compares the first three characters of the HexZFormLab tag with the label's Uid and replies 4444 on a match, changing nothing. Otherwise it calls UpdateVTags, writes a nonzero CTEnd into Uid as a three-digit absolute value (a negative value means the target form), then calls HexZInitMode.

HexZInitMode can leave the Z modes when the floor does not match, so I set HexZStarted only if HexMode is still above 3 afterwards. I use On Error Resume Next here, as the nearby code does, so a missing label does not throw. Elsewhere the Dispatcher.Invoke of GetFormation needs a Sub, because GetFormation is a Function and ExDelegate takes the Sub form. A small RequestFormation wrapper handles that. A test should cover the 3333 to 4444 reply, the CTEnd sign handling, and HexZStarted staying unset after a fallback out of Z mode.